Several public names in the game code are misspelled: the death counter is exposed as `Character.NumberDeahts`, and the next-level routine as `LevelManager.GotoNexLevel`. The typos make the API harder to find and read. Every caller, including the tests and the save code, should use correctly spelled names.

In this file the menu draws the death counter by reading `Character.NumberDeahts` and concatenating it into the "Deaths: " label. The property itself is just a static wrapper over `Character.numberDeaths`, and the misspelling lives only in its public name. I rename it to `NumberDeaths` in `Character`. Because nothing else changes, the getter and setter still read and write the same backing field. While I'm in `Character`, I also fix the private `buttonRealesed` field, and in `LevelManager` I rename `GotoNexLevel` to `GotoNextLevel`.

A rename breaks every reference at compile time, so each caller has to change in the same step. That means this menu drawing code, the save writer and reader, the other class that calls `GotoNexLevel`, and the tests that read and assign the counter. Keeping an obsolete alias doesn't seem worth it for internal game code. The save file format is unaffected, because the value is written as a bare number on the first line. The existing tests already pin the behaviour: the death increment, the save/load round trip, and the reset to zero. After the rename they only need to compile and pass unchanged.